Code elsewhere in the project refers to protocol enum members by names the shared WpsCommon enums do not define: heartbeat, resource list, resource data, delete, recordings, device info and language commands, the data types, the notify kinds, and success replies. Those references fail to compile. The wire values must not change. Callers should be able to use their familiar names for the same codes.

The WpsCommon enums define each protocol code once, under a single name. Command uses upper-case names such as HEART_BEAT, GET_DEVINFO and SET_LANGUAGE. The data-type enum has Excerpt, Vocabulary and Record. NotifyType has Update, ScanExcerption and ButtonPress. RepType has SUCCEED and the error codes. Callers in the project probably use other names for these, such as Heartbeat, GetDeviceData, Document, Word, Button, OK and Finish. Because the enums lack those names, the callers fail to compile. I could rename the existing members or change every caller. Both break whatever already uses the current names, and renaming would also touch the packet and test code that uses Command.HEART_BEAT. So I am adding alias members whose values refer to the existing ones. C# allows duplicate values inside an enum, and the byte values stay exactly as they are.

One edge case: with duplicate values, ToString and Enum.GetName may return the alias instead of the original name. Anything that logs or switches on the name text still needs a look. A switch with both OK and SUCCEED as case labels will not compile. LOG_LEVEL gets the same kind of aliases. A test should assert that each alias equals its original member, for example RepType.OK == RepType.SUCCEED and Command.Heartbeat == Command.HEART_BEAT.